In the Planning window, an event whose style is bold ("{g}") is drawn in regular weight. The title text in the grid ignores the event's style, so a bold event looks exactly like a plain one, even with the same title and colors. Bold events should show in bold in the planning grid so that users can pick out the entries they marked as important. Separately, searching downward for a busy slot should never leave a banner row as the first displayed row. As with the free-slot search, the view should stop on a time row instead.

In the grid's cell painting, event cells are drawn by hand with TextRenderer.DrawText, using an end ellipsis and vertical centering. The font comes from GrdSender.Font, which is the grid's own font. Any per-cell font set through the cell style is thrown away, and that is probably where the bold from _Style ends up. I still need to check where that style is applied to the cell. The fix is to pass e.CellStyle.Font, which is the style the grid has already resolved for the cell. I could parse _Style inside the painting handler and build a bold font there, but that repeats style handling that probably exists already. It would also allocate fonts on every paint. Using the resolved cell style keeps one source of truth, and plain events still get the font they have today.

FindBuzy sets FirstDisplayedScrollingRowIndex to one row above the match. If that row is a banner, it is frozen and cannot be the first displayed row. The comment says FindFree already avoids this. So I step back one row only when i > 0 and the row at i - 1 is not frozen, and otherwise I use i itself.

The test adds two events on the same day, 20471112. One has an empty style at 10:00–10:15 and the other has "{g}" at 10:30–10:45. Both have the same title and black-on-white colors, so the only difference is the weight. The test opens the Planning window, finds the rows whose column-1 Tag holds an event, and scrolls to the first of them. It clears the selection so no highlight skews the result. Then it renders the grid to a bitmap and counts dark pixels in each event cell. The bold cell must have more than 1.1 times the ink of the plain one.